The wave-complete panel's score count can stall and never finish. The displayed time bonus can reach its target without the total ever matching the new planet score. When that happens the panel never notifies listeners or hides on its own. Pressing the next-wave button also leaves the count coroutine running after the panel is hidden. The count should always finish and hand off, and skipping should cleanly stop it.

In UpdateWaveCompleteUI the exit check passes in only two cases. One is when _waveStats.newTotalPlanetScore equals _currentTotalScoreDisplayed. The other is when isPlaying is false and _currentTimeBonusDisplay is exactly 1, which the old comment calls the negative case. The count steps also clear isPlaying once the time bonus reaches timeDiff, probably inside the switch just above. If the displayed total doesn't land exactly on newTotalPlanetScore at that point, neither case holds. The coroutine keeps looping, hasCounted is never set, and the three-second wait, listener notification and hiding never happen. Any path that clears isPlaying means counting is over, so I'll make isPlaying == false a sufficient exit on its own. That drops the bonus == 1 check, which was only one of those paths. I need to confirm that every place that clears isPlaying really means "done", and that isPlaying isn't already false when the coroutine starts.

NextWaveButtonClick hides the panel while the coroutine may still be counting. The coroutine could then fire its own wait-and-hide, giving a second hide and a second notification. I'll stop it by name with StopCoroutine("UpdateWaveCompleteUI"). That only works if the coroutine was started with the string overload, so I need to check the StartCoroutine call. A test should cover three things: a bonus that reaches timeDiff with a mismatched total, the negative-bonus path, and clicking next wave mid-count, which must produce exactly one hide and one OnNextWaveButtonClick.